Visit export only recognises a storage setting of exactly "rmt" or "dbx", while the other sync exports each expect their own spelling. The same saved setting should send visits to FTP or Dropbox like every other export does, whatever its letter case.

Right now the visit export switches on Settings.DataStorage with the literals "rmt" for FTP and "dbx" for Dropbox. Any other value falls to the default branch, which fails without sending anything or marking visits as sent. The other sync services disagree with this and with each other: some use "FTP"/"DropBox", some Constants.DB_STORAGE_FTP, some SynchDataStorage.Ftp, some Constants.ftpKey. SaveAllSettings stores the value lower-cased, so depending on what the user picked, some exports probably never match and silently fail. Patching only this file's literals would keep the drift going.

I'll switch on Settings.DataStorage?.ToLower() and use one shared pair of constants, Constants.DataStorageFtp and Constants.DataStorageDbx, in every export. Those constants must be const, or the case labels won't compile, and lower-case, or they will never match. A null setting still lands in the default branch instead of throwing. Tests should pin down that both mixed and lower-case values reach the right branch, and that null or unknown values fail without flagging any visit.